When signing an MDF-e event fails, the error is lost. The schema check runs afterwards and overwrites the error status whenever the schema file exists. A badly signed event can then pass validation and be sent. The signing failure should survive the schema check, so the event is not sent and the error is reported.

At present pnfeassinaxmlcs signs AV44XmlNaoAssinado and writes its status into AV24erro01. The schema validation that follows reuses the same variable. The existing comment says plainly that the signing value is overwritten whenever the schema file exists. When the file is missing, AV24erro01 is set to 1. The send happens only when AV24erro01 is 0, so a signing error followed by a clean schema check reaches the send path. I could give the schema check its own variable and combine the two at the send guard. That would mean touching every place in the schema block that writes AV24erro01, so I would rather keep the existing flow.

I will save the signing status in a local short right after the sign call. After the schema block, if the saved value is non-zero, I put it back into AV24erro01. The signing code takes priority over a schema code, and a clean signing leaves the schema result as it is. I also update the comment above the sign call. A test should sign with a bad certificate against a valid schema file and check that the event is not sent and the signing code is kept. A second case should check that a good signature with a failing schema still blocks the send.